Two catalog flows leave the launcher in a bad state. First, when a resource's bundle fails to download, the resource still counts as installed or stays stuck downloading, and the user cannot simply try the install again. It should end up not installed, with its card offering Install and the download counter back to zero. Second, if the catalog has an entry whose code is empty, installing it and later deleting it wipes the whole resources folder and takes every other installed resource with it. Deleting such an entry should remove only that entry and leave all other resources intact.

In the download coroutine of JsonWebReader, a network or HTTP error is only logged. The entry `Act` has probably already been added to `wrapperLocal.MAS`, so it is saved as installed even though it has no bundle. Nothing in that branch decrements the manager's `descargando` counter or refreshes the card. On failure I want to remove `Act` from the local list, call `SaveData`, run `checkStatus(indice)` so the card returns to Install, decrement `descargando`, and `yield break` so the success path never runs.

The deletion problem comes from how folders are built: `MASpath + actividad.codigo`. With an empty code that is `MASpath` itself, and `Directory.Delete(..., true)` removes everything under it. The same pattern appears in the pruning loops of `MAS_Despliegue` and `MAS_DespliegueCompleto`, and in the Resources cleanup. I don't want to reject empty codes outright, because the catalog can contain them and the entry should still leave the list. So I guard each delete with `EstaDentro`, which becomes public. Its current check compares the full path against the root plus a trailing separator, and the base path itself, written with a trailing separator, would still pass. Trimming the trailing separators from the candidate path makes the base folder count as outside. Entries are still removed from the wrapper either way.

For tests, one case serves a catalog copy with MEDIA_MAS1's bundle file deleted. It checks that `Local.MAS` is empty, `btnInstalar` is active, neither the update button nor the downloading icon is showing, and `descargando` is 0. Another case adds a code-less clone to the catalog, installs it next to MEDIA_MAS1, relaunches and deletes it. It checks that MEDIA_MAS1's bundle still exists and is the only local entry. The library tests also get a code-less entry in file.json to cover the pruning paths.